Several UI tests log in and then each checks for the "Push Notification" question and answers No, each with its own copy of that check. The copies differ slightly and are easy to drift or forget. Signing in should take care of the question once, the same way for every test.

Today this test, like several others across the test classes, calls HostLoginTests.Login and then immediately checks whether the screen contains "Push Notification". If it does, it runs "dialog No" and "wait". One class even has its own private DismissPushQuestion helper. HostLoginTests already has a SignIn wrapper that calls Login and then handles the push question, so the duplication has no reason to exist. I'll pull the question handling into a shared internal DismissPushQuestion on HostLoginTests. SignIn calls it, and so can any test that meets the dialog outside of login. Callers then just use SignIn.

One edge to watch: the shared helper checks the reply with Ok(host.Ask("dialog No")). The inline copy here used Run(host, "dialog No", "wait"), which adds a wait, so I need to check that SignIn's handling still settles the screen before the next step. For this test, the later steps open the profile and assert "Add Photo", and they should still pass without the inline branch. That covers both a device that shows the dialog and one that doesn't.